The test methods in MenuTests, and across the other test classes, start with job codes such as J3_, J9_ or J16_. Several class summaries also cite these codes, like "(J27)". The codes belong to a numbering scheme that the tests do not explain. They clutter the test runner output and make names harder to scan. Each test should carry only its descriptive, sentence-like name, and summaries should describe what they cover without the codes. No test body or behaviour should change, and no test should end up with a clashing name.

Every [Fact] in MenuTests today is named with a job prefix followed by a readable sentence. Examples are J3_ShowMakesCurrentAndDismissesThePreviousAndTheConfirmDialogueCancels, J12_TheTopMenuBarShowsTheEnergySpentAndFilled and J16_SettingsKeepAToggleAndASliderAndTheEmergencyBracketResetWorksOncePerLaunch. The same pattern runs through StandardGameTests, CoreDataTests, ServicesTests, TutorialTests and MiniGameTests. Some of those classes repeat the codes in their summary comments. The sentence part already says what each test checks. The prefix only points at an outside list of jobs, which the tests themselves do not explain. It adds noise in runner output and makes alphabetical sorting follow the job numbers instead of the content.

The fix is to drop the prefix and keep the sentence, and I apply it to every file so the suite stays consistent. I also considered keeping the grouping through xUnit traits or a category attribute. That would keep a link to the same undefined scheme, so I drop the codes entirely. Renaming the sentences themselves is out of scope. They already read well, and stripping the prefix is mechanical and easy to review.

The edge case to watch is collisions. Some jobs have several tests, such as J13 in CoreDataTests, J19, J20 and J21 in ServicesTests, J23 in StandardGameTests and J28 in TutorialTests. Once the prefix goes, I need each class's remaining names to stay distinct. They do, because the sentence parts already differ. Since xUnit identifies tests by class and method name, collisions across classes would not matter anyway.

One rename makes me pause: J25_GameRules becomes just GameRules. That is terse, but it is still a valid and unique method name, so I leave it. Any run filters, CI configuration or documentation that select tests by the old J-names will need a look, because those names stop existing. Nothing inside the test bodies refers to the method names, so the bodies stay untouched. In the summaries, I remove the parenthesised codes from StandardGameTests, TutorialTests and MiniGameTests. In CoreDataTests, "Jobs resting on the database" becomes "What rests on the database", because the word "Jobs" only made sense alongside the codes.

No new test is needed, because behaviour does not change. The check is that the suite still builds and discovers the same number of tests, now under the new names. The same assertions should still pass, for example those in TeamManagerSwapMovesABenchPlayerToTheActiveRoster and FreeAgencyBuysAPlayerWithCash.